In the lobby scene we build, the trainer-skin, information and book screens are only half set up. Skins are sorted into star tabs by assuming eight per star, not by their real star. Clicking a skin or a book entry does nothing, and there is no way to equip a skin. Both information panels share one page. The monster book is not split by element, and its detail page has no paging or soulstone conversion. These screens should be laid out by the game's data and their buttons should work, so a run can select and equip a skin and see the trainer's look change.

Today the skin section finds the star tabs under UI_INVEN_SKIN_1_Skin and puts skin n under tab Math.Min(4, (n - 1) / 8). That assumes eight skins per star and five stars, which is a guess and not the data. Each BTN_Skin_Inven gets an empty functionName, so clicking it sends nothing. Lobby_Skin_Data hangs straight off menu[2], and nothing creates the equip button. Lobby_Infor_Data and Lobby_Infor_Data_Property both go under menu[6]. The monster book puts all 41 entries into books[0], and the skin book puts its entries flat into books[1]. Their OB_BOOK_INFOR and OB_BOOK_GETGEM buttons have empty function names. Lobby_Mergemon_Book_Infor gets no buttons at all.

The real order should come from the data tables. I'll look up the DataTableManager among EngineHost.Objects once at the top of Panels. Skins then go under the star tab given by refSkin[n].S_STAR - 1, in both the inventory and the skin book. Monster book entries go under the tab given by refMergemon[n].MM_ELEMENTAL. I index that directly, so the element tabs under UI_INVEN_BOOK_1_MIDDLE probably start at zero; I need to check that against the table. If a star value is outside the tab count, the index throws. That is louder than the old Math.Min clamp, but a loud failure is better than a silently wrong tab. First() also throws when no DataTableManager is loaded, and that is acceptable, since nothing here works without it.

Many of the lobby's own fields belong inside the sub-tabs: the SKIN_1 and SKIN_2 sprites and UI objects, Selected_Skin, and the Mix_4, Mix_4x and Mix_44x objects. For these I'd rather not place each one by hand. The existing places list already pairs an owner, a regex over field names and a target transform. I'll add a small helper that inserts a rule at the front of that list, so rules made later win over rules made earlier. Order matters here. "Mix_4" also matches Mix_4x and Mix_44x, and "Mix_4x" does not match Mix_44x. So the two mix rules are registered after the Mix_4 rule, and each sends its objects to mixes[0] or mixes[1]. The broad "^(UI|SPRITE)_INVEN_SKIN_1" rule probably also catches the star tabs themselves and moves them under skin[0]. That looks like the intent, but I need to confirm how places is consumed.

For buttons, a second helper makes a Btn_Send_Numb with a target and a function name. I use it for BTN_OB_SKIN_SELECTED_EQUIP, assigned back onto the lobby and calling toequip_skin. I also use it for Btn_Conversion, under new OB_UI_SOULSTONE and UI_CONVERSION_ON objects on the book detail page, calling toconversion_soul. Skins call select_skin. Monster book entries call toinfor_book and toreward_book. Skin book rewards call toreward_book_skin. The detail page gets BTN_RIGHT and BTN_LEFT, calling toright_book and toleft_book. The skin book's OB_BOOK_INFOR stays empty, since the skin book probably has no detail page. Lobby_Skin_Data moves to skin[2]. The two information panels split across the tabs under UI_INVEN_INFOR.

To make equipping observable, the host's Figures should report the trainer sprite from GameScript_Lobby_Battle's Sprite_Trainer_Skin when that instance exists.

A test should check that every skin lands under its S_STAR tab and every monster book entry under its MM_ELEMENTAL tab. It should check that the Mix_4x and Mix_44x objects end up under their own mix tabs and not under skin[1]. It should click a skin, then the equip button, and see Figures["trainer"] change. It should also check that the book paging and conversion buttons exist and carry their function names.